The AS4100 equation classes no longer match the simplified equation-priority scheme. They still pass the older, wordier priority levels to `AddEquationToLog`. The web-yield equation under DG. 12 p. 65 uses "very high priority", and many other equations use "required low priority". Each file also starts with a long block of stale or duplicated `using` directives. Please move these equations onto the current high/low priority levels so they compile and keep their relative ranking in the calculation log. Please also trim the imports each file does not need.

Today the equation for `Result` (from `N_cs` and `phi_R_wy`, cited to "DG. 12 p. 65") logs both of its forms with `EQuationPriority.VeryHighPriority`. Those forms are the one with `TimesFactor` and the one without. Its sibling equations pass `EQuationPriority.RequiredLowPriority` in the same way. The priority enum has probably been reduced to plain levels such as High and Low, so these old member names no longer exist or are on their way out. I am mapping VeryHighPriority to High and RequiredLowPriority to Low. That keeps this equation ranked above the supporting ones, such as the 0.50 factor, the 3.0·d₁ length and the weld capacity terms, which is the distinction that matters in the log. I also need to check whether the enum has some other high level that should be used instead.

The header of each file has grown by copy and paste. `ASConnectionDesign.AS4100_1998.Exposer` appears twice, and several namespaces are imported that these small classes do not appear to use. I am keeping `ConnectionDesignFramework.Design` and `General.Core`, and `System` where a file already imports it. I am dropping the rest. One thing to confirm: `Nomenclature.DisplayName` and `NomenclatureBasePlate.DisplayName` must still resolve after `ConnectionDesign.NamesOfAttributes.Nomenclature` goes away. If they don't, that import has to stay.

The other equation files need the same two edits, and a full build will catch any I miss. A test should check that this equation reports at the high level in both the `TimesFactor` and plain branches. It should also check that the supporting equations report at the low level, so that any priority-based filtering of the log gives the same result as before.